The SOAP client service for the mobile app is hard to read. Its constructor uses terse names such as B2 and ENDE for the binding and the endpoint. The message-size limits are written as a bare number, with a comment needed to explain that it is int.MaxValue. Several methods store a result only to return it on the next line, and others keep an error-message local that never changes from an empty string. Please tidy this up so the code reads clearly and matches the sibling management service. Nothing the app does should change.

The constructor of SoapServiceMobile builds a BasicHttpBinding called B2. It chooses Transport or None security depending on whether GlobalSettings.gMobileSoapUrl starts with "https:". It sets MaxReceivedMessageSize and MaxBufferSize to the literal 2147483647, and a comment points out that this is int.MaxValue. It sets send, open and close timeouts of one minute and a receive timeout of ten minutes, and it names the binding "STMobileServiceRef_HTTPEndpoint". It then creates an EndpointAddress called ENDE and passes both to BrideDexDomainServiceMobileSoapClient. None of this is wrong. The names just give no hint of what the objects are. The sibling management service already uses basicHttpBinding and Int32.MaxValue for MaxBufferSize, but it still has the literal for MaxReceivedMessageSize. I'll change that line as well so the two files agree.

I'm renaming B2 to basicHttpBinding and ENDE to endpointAddress, and using Int32.MaxValue for both size limits. Int32.MaxValue is exactly 2147483647, so the configured limits stay the same. Once the constant names itself, the first line of the size comment no longer adds anything, so I'll cut it. The rest of that comment still matters: under buffered transfer the two limits must match, and they are raised so responses carrying employee photos are not rejected. The timeout comment and the comment about reading the endpoint once at construction stay as they are.

In GetMobileMgmtVersion and LoginValidate, the result of Task.Factory.FromAsync is stored in res and returned on the next line. I'll return the awaited value directly. I also considered removing async and returning the task from FromAsync. I'm not doing that, because keeping the await means any service fault rethrown by the End delegate still surfaces inside these async methods, the same way it does now. The comment on GetMobileMgmtVersion says the fault reaches the caller, and that stays true.

GetEmployeeShiftDetailsAtDate, GetEmployeeRoster, GetTeams and GetEmployeeTeamDetails each declare string ErrMsg = "". On success it is only ever read as data.Error = ErrMsg. I'll remove the local and assign the empty string directly. The catch blocks handle errors on their own, and I'm leaving them alone. The note about RootResults being null also stays accurate. ToList still throws, and the catch still produces an Error message while Details stays unset.

Edge cases are limited because behaviour should be identical. Security mode selection still depends on the same StartsWith("https:") check. The binding name string must not change, because it may have to match configuration or the generated client. The endpoint is still read from GlobalSettings.gMobileSoapUrl once, in the constructor. Any other methods in this class that use the same ErrMsg pattern probably need a look too, so the class ends up consistent. I'm only changing the ones I'm confident about.

Tests should lock in that nothing moved. On the constructed client's binding, check that both size limits equal Int32.MaxValue, that the timeouts are one minute for send, open and close and ten minutes for receive, that the name is "STMobileServiceRef_HTTPEndpoint", and that the security mode follows the URL scheme. Check that successful calls to the four data methods return Error as an empty string with Details filled. Check that a fault from GetMobileMgmtVersion or LoginValidate still propagates to the awaiting caller rather than being swallowed.